The shared refinement composers in NORRIRA.Refinement.Shared refer to their base classes and to EquipmentDisconnect through the partly qualified name InformationElement. That name is resolved through the enclosing namespaces. If anything else named InformationElement comes into scope closer in, these references break or bind to the wrong thing. They should point unambiguously at NORRIRA.InformationElement, and composer behaviour should stay exactly as it is.

Today CdmaRfchRadioConfigurationComposer derives from InformationElement.CdmaRfchRadioConfigurationComposer. Its OnEquipmentDisconnect takes an InformationElement.EquipmentDisconnect. C# resolves that leading InformationElement by searching outward from NORRIRA.Refinement.Shared, then NORRIRA.Refinement, then NORRIRA. It only lands on NORRIRA.InformationElement because nothing nearer carries that name. I can't drop the qualifier: the derived class has the same simple name as its base, so the bare name would refer to the class itself. The real need is an anchored prefix.

I am writing out NORRIRA.InformationElement in full. A using alias would also work, but it would add a new name per file and read differently from the rest of the code. The global:: prefix is stricter than I need, unless something named NORRIRA ever appears under NORRIRA.Refinement. The same edit has to go into every shared composer that uses the pattern, including the RDCCH, FSCH0, RFCH and TD-SCDMA ones. Disconnect handling must not change: this handler still calls CreateOutOfContext(ie.UtcTime). A test should confirm the project builds and that a disconnect still closes the value at its UtcTime.